Several doc comments in the editor's data access classes point to other code by bare numbers, such as "the configurator's data access (140)", "239's screens" and "201's conformance rule". Nobody reading the source can tell what those numbers mean. The comments should name what they mean in words a maintainer recognises, so each summary makes sense on its own without any outside key.

Today the summaries in the windows and window sets data class lean on these numbers. The class summary says the columns are those "the configurator's data access (140) and 239's screens read". The window sets walk says it follows "the configurator's data access (140)". The FullWindowSetColumns comment says "as the configurator (140) reads them". Sibling files do the same: touch quote products, tree nodes, grille apps and patterns, and the grille general group all say "(140)", and the marketing text file says "201's". Where a number stands in for the configurator's data access, I write WeltaRia.Data, which is a name a reader can look up. "239's screens" becomes "the editor's screens", and "201's" becomes "the PP editor's".

In a member comment that already says "the configurator", a bracketed name adds nothing, so I drop the number there rather than repeat WeltaRia.Data. The same class summary also has "a full window set's columns as 140 reads one", which this wording pass doesn't yet cover. So I still need to search the data files for other bare 140, 239 and 201 references. I also need to check that no number was mistaken for a real identifier. Only comments change, so runtime behaviour stays the same: the column list string and the tree-walk order are untouched. No test needs to pin anything down beyond the project still building.